The timed tail gunner special weapon does not end reliably. Once it is activated and the cockpit view comes up, the countdown that should end it after its attack time can stop silently, so the tail gunner never switches off. The fades into and out of the cockpit can also be cut off halfway and leave the screen dark. The weapon should always time out, fade back to normal play and deactivate, even while the plane model is hidden. Cancelling or re-activating the weapon should still reset its countdown properly, without disturbing anything else on the player.

Right now every tail gunner coroutine runs on the weapon component itself. ActivateWeapon calls StopAllCoroutines and then starts TailGunnerTimedCR on this. The timer waits m_attack_time and then yields on DeactivateTailGunnerScreenFade, and that in turn runs TailGunnerController's fade coroutine, again on this. The problem is that the plane model, and the weapon with it, is switched off while the cockpit is up. Unity stops the coroutines of an inactive object, so the timer dies and the tail gunner stays on. The TailGunnerController also switches itself off at the end of a fade, which can kill whatever was driving that fade.

My fix is to host the coroutines on something that stays alive. player_controller.GetPlayer(transform) gives me the player, and I fall back to this if no player is found, so behaviour where there is no player should stay as it is. Once the coroutines live on the player, I can't keep calling StopAllCoroutines. Doing that on the player would kill unrelated player coroutines, and doing it on the weapon would no longer reach the timer. So I keep the IEnumerator handle and the runner it was started on, and a small StopTimer stops only that routine. StopTimer checks that the runner still exists before touching it. ActivateWeapon, DeactivateTailGunner, the DeactivateWeapon override and DeactivateTailGunnerScreenFade all go through StopTimer. In the DeactivateWeapon override the timer is now stopped whenever the weapon was active. Until now StopAllCoroutines was only reached inside the gameplay_type 1 branch, which also required the TailGunnerController to be active.

One subtle point is the hand-off from timer to fade. DeactivateTailGunnerScreenFade calls StopTimer so that an external call cancels a pending countdown. But when the timer itself reaches that point, it is the routine yielding on the fade. So the timer clears m_timer_routine before it starts the fade, and StopTimer then has nothing to stop. Re-activation while a timer is pending stops the old one first, so two countdowns never overlap. The activation fade in the screen-fade helper also moves to the runner.

The fade itself needs protection too. TailGunnerController turning itself off as the fade ends can stop the coroutine that is running the fade. EventScreenFade has to change with this: it runs its fade body on its own object when that object is active in the hierarchy, and otherwise steps the enumerator inline. That way a caller that stops does not leave the screen dark. The player-side work and this change belong together.

Tests should check several cases. With the plane model deactivated during the cockpit view, the weapon should still time out after attack_time, fade out, deactivate, and refresh the special weapon textures. Re-activating mid-countdown should restart the full duration. DeactivateTailGunner or DeactivateWeapon should cancel the countdown so no late fade fires. Unrelated coroutines running on the player should survive all of this. The screen should end un-faded when TailGunnerController disables itself at the end of a fade. The main-menu preview path should still skip the activation fade.